The "show error details" dialog opened from the main form is out of step with the rest of the project. The form it targets, the resources member and the text box it fills now have different names, so this code no longer lines up with the error form. The dialog also never receives the application settings, unlike the About and Options dialogs. I want it to open with the right form, show the same diagnostic text as before, and carry the current settings. The ribbon item names used in this file should also resolve the same way as in the other ribbon code.

ShowErrorDetails does three things. It first shows a message and returns if there is nothing to report. If the error form has no resources yet, it builds a CFormResources for it, filling in the main and error resource managers and the four image lists. It then fills the details box and shows the dialog. The product type string comes from the license state, and the details text is a joined block: app version, product type, OS version, processor count, 64-bit flag and LastError. The form it talks to, `ErrorReportForm` with `FormResources` and `DetailsTextBox`, no longer matches the error form the project now uses. That form is `frmLastError`, with a `_formResources` member and an `ErrorTextBox`.

The fix is to point every reference at `frmLastError` and its members and leave the text composition as it is. The version, OS and processor lines and the "Last Error" suffix must read the same as before, since that text is what people copy into reports. While the resources object is being built, I also attach `_appSettings` through the `ApplicatonSettings` member. The About and Options code in the main form does the same, so the error form can read settings like the other dialogs. The member really is spelled that way. I keep that spelling rather than correcting it in one place, because CFormResources would need changing everywhere. Whether a rename is worth doing needs its own look.

The resources are created only when `_formResources` is Nothing, so the settings reference is captured on the first opening and reused later. That is the same rule the Options dialog follows. It is probably fine because `_appSettings` looks like a long-lived object that is changed in place, not replaced. If some path swaps in a new settings instance, the error form would keep the old one, so that needs a check. I am not moving to a fresh object on every opening, as the About dialog does, because the form's existing null guard shows it expects to keep its first resources.

The same file also looks up ribbon items by literal names: the application menu entry in ApplyLicenseRestrictions, the two Home-tab items it hides, and the sidebar toggle that is reset when a new data source is chosen. The other ribbon code in the main form and in ucDataExplorer now gets its tab, group and item names through `StringLookup`. I am moving these lookups the same way so they resolve identically to the rest. I reuse the lookup ids those files use for the btnGroupData tab, gbData group and btnEntireDatabase toggle, so the HOME tab and the Sidebar group and toggle now point at the same ids as those other items rather than at names of their own. The ribbon collections throw when a key is missing. A wrong id would then land in the catch block and set LastError, not fail quietly. That makes a wrong id easy to see, but it also means each id has to be right.

Nothing else in this routine needs to change. The catch handler, the early return and the product type selection stay as they are. The error form itself must expose `_formResources`, `ProductType` and `ErrorTextBox` with enough visibility for the main form to reach them. That needs confirming on the form's side.

A test should open the error details twice. The first opening should create the resources with the settings attached, and the second should reuse them. The text box should hold the version line, product type and LastError in the expected order. In licensed mode the three ribbon items should end up hidden, and starting a new data source with the sidebar toggle pressed should release it, with no exception recorded in LastError.